Devices that report firmware version 1.0.23 need a repair image written before the normal firmware update, but the flasher updates them the same way as every other device. The dialog should detect a 1.0.23 device, flash the repair image found beside the program first, then carry on with the regular update to 100%. Without this step, updating such devices does not work properly.

Right now the flash-dialog tests only check that the standard firmware blocks end up in the device dump. `AssertFlashed` takes just the dump path and walks the fixed `Blocks` list, so there is no way to check that anything extra was written. The dialog change probably lives in other files: it has to read the version the device reports, and for 1.0.23 load a repair CLF from the program's folder and flash it before the main image. What I can pin down here is the visible result. A `StandIn` started with `--version 1.0.23` should end with `lblProgress` at "100%" and a dump holding both the normal blocks and the repair block.

I'm giving `AssertFlashed` a `params CodeSpaceBlock[]` argument and concatenating it onto `Blocks`. That keeps every existing caller working unchanged and avoids a second, near-duplicate assertion helper. A new `RunWithRepairFile` helper writes the repair file as `TLL1F0F23.CLF` under `Application.StartupPath`, runs the dialog, and deletes the file in a `finally`. The file must not leak into other tests, and if it were left behind a failed run would skew later ones. The repair block sits at 0x1000 with 64 bytes, built with `Clf.Block` like the other test images. I still need to check that this address doesn't overlap the normal blocks, because an overlap would make the assertion ambiguous.